Saving a project with an enterprise custom field that holds a number (or another non-text value) does not carry that value to the server; only text values are sent. Reads that fail for real reasons, such as refused credentials, are quietly turned into empty results. Numeric field values should save and read back, and real failures should reach the caller, while an empty response still means "nothing".

Several methods here fetch JSON and populate Items from the "d"/"results" node inside a bare catch that swallows everything. A refused connection, malformed JSON or a serializer failure all look like an empty list, so callers such as ListFilesInFolder never see the WebException. The only failure worth ignoring is an empty response body, so I narrow each of these handlers with an exception filter on json being String.Empty. Any other exception then propagates. This relies on json being declared before the try; I still need to check what it starts as, because if it starts as String.Empty a failing request would still be swallowed. A test should assert that ListFilesInFolder throws WebException once credentials are refused.

In the parameter builder, only a String value sets Type and Text. A double like 2.5 probably leaves the parameter empty. I add a branch for any IConvertible value after the String check, which catches numbers, booleans and DateTime but not String[], since arrays are not IConvertible. The branch sets Type to the runtime type name and builds Text with JsonConvert.SerializeObject, trimming quotes. I prefer that over ToString() because it produces invariant output, "2.5" and not "2,5", whatever the current culture, and ISO text for dates. A test should save a Num field with 2.5 next to a text field and read back "2.5" on the right task.